The customer price list does not pick the right price tier when an article or a special price has more than one quantity tier. The query is meant to take the tier with the largest quantity, but it returns the wrong one, so customers see wrong prices for multi-tier articles. The `Execute` entry point also seems to take the wrong path depending on whether it runs on the client or the server. Prices should come from the largest applicable tier, and the command should run correctly in both places.

In `Execute`, the `try` block runs only when `ApplicationContext.LogicalExecutionLocation` equals `Server`. That block most likely hands the command off for remote execution, which only makes sense on the client. So the branch is inverted and needs to fire when we are not on the server. I still need to check that the else path is the local fetch.

The SQL uses self-joins to select one row per group: `SpecialPrice1` against `SpecialPrice2` for customer special prices, `SpecialPrice3` against `SpecialPrice4` for price-group special prices, and `SellingPrice3` against `SellingPrice4` for selling tiers. Each join matches a partner row where the left row's `Quantity` is greater than the partner's. This is probably combined with a check that the partner is null, and that combination keeps the row with no smaller quantity, which is the smallest tier. The comment says the intent is the largest quantity ("größten Menge"), so each of the three conditions must flip to `<`. Then a surviving row has no larger partner. The selling-tier join also keeps `SellingPrice4.Quantity <= COALESCE(..., 5000000000)`, so after the flip `SellingPrice3` becomes the largest selling tier that does not exceed the special-price quantity, or the largest tier overall when there is no special price. I'm flipping the comparisons rather than rewriting the joins with window functions, to keep the query's existing structure intact.

Edge cases are a single tier, where both directions agree and so the bug stayed hidden, and equal quantities, which the strict comparison handles the same way as before. The existing test had only the 10-unit tier at 2.50. I'll add a 1-unit tier at 3.00, so the test fails if the price list picks the smaller tier and pins the largest-tier choice.